Several service test classes each carry their own private helper that builds a fake signed-in HttpContext. They go by As, SignedIn and Visitor. Some take a User, some take an id, some allow an anonymous visitor, and some can reuse an existing context. The copies have already drifted apart in small ways. Every new test class grows another copy. There should be one shared way for any test deriving from the common site test base to get a context signed in as a given user id, or as an anonymous visitor. All existing tests should keep their current meaning.

Right now ShopServiceTests has a private static As(User, HttpContext context = null). It fills in a DefaultHttpContext when none is given, sets a ClaimsPrincipal with a NameIdentifier claim and the "Cookies" auth type, and returns the context. DiscountServiceTests and RolesServiceTests define the same principal under the name SignedIn, one taking a User and one an int. ProductsServiceTests has Visitor(int userId = 0), which gives an empty ClaimsIdentity for 0. CommentsTests has an As that gives an empty identity for a null user. These are five slightly different spellings of one idea. That is why each file imports Microsoft.AspNetCore.Http on its own.

I want one protected static helper on the SiteTest base class, and I'll call it SignedIn(int userId, HttpContext context = null). Taking an int rather than a User is the broadest choice. Callers that hold a User just pass user.Id, and ProductsServiceTests and RolesServiceTests already work with ids. The optional context argument has to stay, because ShopServiceTests uses it in the cart test. There it signs in a context produced by browser.Request(Site.App.Services), so the cart cookie state carries across from the add request to the FactorCalculation request. Dropping that parameter would break that flow.

The edge case is the anonymous visitor. Visitor() and As(null) build a ClaimsPrincipal around a parameterless ClaimsIdentity, which is unauthenticated and has no NameIdentifier claim. The shared helper should treat userId 0 the same way, so that SignedIn(0) matches those old helpers exactly. This assumes no test needs a real signed-in user whose id is 0. Database ids from AddUser should be positive, so that is probably fine. A non-zero id keeps the "Cookies" authentication type, so services that check IsAuthenticated behave as before. I'll put the helper in the base class instead of a separate static utility so that it reads like the other base members such as Get<T>() and NewMobile(). The base file needs System.Security.Claims added, and it already imports Microsoft.AspNetCore.Http.

In ShopServiceTests I'll remove the private As and its now-unused Microsoft.AspNetCore.Http import. Every call becomes SignedIn(user.Id) or SignedIn(customer.Id), and SignedIn(AddUser().Id) where a throwaway user is made inline. The browser-backed calls pass the request context as the second argument. Calls like FactorStatus(null, colleague.Id) don't touch a context, so they stay as they are. The same substitution applies in DiscountServiceTests and ProductsServiceTests, where Visitor() becomes SignedIn(0), and in RolesServiceTests and CommentsTests. Other test classes with similar helpers probably exist and should be checked for leftover private copies that would hide the base method.

No new test is needed. This is a refactor of test scaffolding, and the existing assertions are the check. The shipping quote, cart factor and FactorStatus results should be unchanged. The anonymous-visitor paths in product groups, the wonderful-discount listing and comment views should still see an unauthenticated user. If any of those assertions change, the helper has drifted from one of the old copies.